The next-tournament scene manager copies each text transform's position into a new Vector3 by rebuilding it from its x, y and z parts. This is verbose and noisy. I want these assignments to read plainly, with the intro animation behaving exactly as it does now.

In the setup for NextTournamentText and TournamentNameText, the code reads startTransform.position and builds a fresh Vector3 from its three components. That value becomes the target position. The offset is added to get the source position, and the text transform is moved to that source. Vector3 is a value type, so position already returns a copy. Rebuilding it field by field gains nothing over assigning the property directly, and reading position three times is needless.

I'll assign startTransform.position straight to NextTournamentTargetPos and TournamentNameTargetPos. The offset addition, the null checks and the repositioning stay as they are. The target is captured before the transform moves, as it was before, so the later write to position cannot change it. This is the same kind of tidy-up as the other small cleanups in this batch. A test should confirm that each target equals the text's original world position and each source equals that target plus its offset.